The length limits on the PHC order, pile, stretch and steaming entities are written as bare numbers (256 for names, 64 for codes, 1024 for memo text). They repeat across many classes and can drift apart. Each kind of field should share one limit that can be changed in one place.

Today every entity states its own length. PHCOrder puts MaxLength(256) on ProjectName, UnitProjectName and PartProjectName, and MaxLength(64) on Code. PHCPile, PHCStretchData, PHCStretchClient and PHCSteamingData repeat the same numbers, and PHCOrderDetail.Memo uses 1024. Nothing ties these together, so a column that means "project name" in one table could get a different width from the same column in another. I want each category to point at one shared value in ZalveRelDbProperties: MaxLength_Name for names, MaxLength_Text for memo text, and the code constant, whose spelling (MaxLenght_Code) looks like a typo. It is unclear, and I should check it before other code starts to depend on it.

The constants should probably keep the current values, so the schema stays the same and no migration is needed. If any value differs, a migration has to go with this. PHCSteamingData.Operater still has a literal 64, and I need to look at whether it belongs to one of these categories. A test should check that the EF model's max length for each of these properties equals its shared constant.